The Code 128 width calculation uses local variables named `bbbbbss` and `bbbbbbbb` for the start and stop bar patterns. The names tell a reader nothing, and `bbbbbss` is reused in three branches, which makes the subset logic hard to follow when checking widths against the symbol layout. The names should say what each string is: a start pattern or the stop pattern. Behaviour and the computed width must not change.

In the width routine, each subset branch declares a local holding its start bar pattern. Subset 0 uses "bbsbssssbss", subset 1 "bbsbssbssss", subset 2 "bbsbssbbbss". The subset 0 branch adds m_MinimalBarWidth once per character in a do/while loop, guarded by a length check. The other two branches call GetBarPatternLength. Near the end, the stop string "bbsssbbbsbsbb" is measured the same way and added to count. All of these locals are named `bbbbbss` or `bbbbbbbb`, which read like fragments of the pattern alphabet rather than names. I'll rename them `startPattern` and `stopPattern`. Each branch is its own scope, so using the same `startPattern` name in all three compiles just as the old shared name did. I'm keeping the subset 0 loop as it is. Replacing it with GetBarPatternLength looks tempting, but that would be a behaviour question and not a rename, and it needs its own check.

The string literals, the loop bounds and the final return of count stay exactly as they are, so the result cannot change. The comment's worked figure of 114 for m_MinimalBarWidth 2 should still hold. Alongside this, the CUCCEAN128 Verify override loses its needless `@` verbatim prefix. That prefix is cosmetic, and the method name stays Verify. A test should pin the width for one short input in each subset to the current values. A case matching the comment's 114 would also help.